When a pending relation request is denied, the request's file is never cleaned up, even after the local relation record updates successfully. Denied requests should have their files removed like other handled requests. Replies to relation-create requests should also stop enabling the behaviour their final flag turns on.

In the deny path, the code looks up the relation and calls UpdateRelationSybase with REQUESTSTATUS_DENY, but it does nothing with the response's file afterward. Its file never joins fileIdsToDelete, so the denied request probably keeps showing up when the file list is next read. I want to queue response.fileAttribute for deletion only when the status is STATUSCODE_SUCCESS. That way a failed database update leaves the file in place and it can be retried. I will not delete it unconditionally. I still need to check that fileAttribute cannot be null in this path, because the create path reads it with null-conditional access.

In the create-request branch, sendResponseToService is called with its last boolean set to true. I mean to pass false. I still need to read what that parameter controls inside sendResponseToService, and whether any other caller relies on it, before deciding. Tests should pin down three things: a successful deny queues exactly that file for deletion, a failed deny queues nothing, and the create reply now goes out with the final flag false.